Several buttons and menu items on the main form do nothing when clicked. The stock group, stock, products and stock price change buttons should each open the stock look-up list in its matching view. My Shop, from the button or the menu, should open the report window with the My Shop option already chosen. Manage Database should let the user save a dated copy of the program's database, starting in the backup folder, and confirm where it went. License Info should show the current license and session details. Users expect these controls to work from the main screen.

Right now this form only wires the send-manual-report button and its menu item, which open frmSendManuelSales. The other controls are already on the form: cmdStockGroup, cmdStock, cmdProducts, cmdStockPriceChange, cmdMyShop with MyShopToolStripMenuItem, ManageDatabaseToolStripMenuItem and cmdLicenseInfo. None of them has a handler here, so clicking them does nothing. The task is to give each one its behaviour.

The four stock buttons all open optionLOV, which probably decides what to list by reading the shared accountTypeSettings value. The modes are 17 for stock groups, 14 for stock IDs, 13 for products and 20 for price change batches. I don't want four copies of "set the mode, create the form, show it", so I'll add one small private helper that takes the mode, plus a short doc comment that maps each number to its view. I'll show a new instance with ShowDialog. Because it is modal, the shared setting can't be changed by another click while the list is open. My Shop goes on one handler for both the button and the menu item, the same pattern the manual report already uses. It shows frmReport and then checks radioMyShop.

For Manage Database I'll use the form's SaveFileDialog. It starts in backupFolder and suggests a name of "TelteNia " plus today's date in dd-MM-yyyy plus the same extension as v11Connection.DataSource, so the copy keeps the database's file type. If the user confirms, I'll copy the file with overwrite allowed, because the dialog already asks about replacing an existing file. Then a message box states the saved path. Cancelling does nothing. One open question: whether the data source file can be copied while the connection holds it open. That depends on the provider and needs checking, since a failed copy would throw here. License Info just shows the status, start date, day and session counters that are already available, in an information message box.

Tests should cover these points. Each stock button opens the look-up with its expected mode. My Shop from either control shows the report with radioMyShop checked. The suggested backup name has the date format and the right extension. A confirmed save leaves an identical file at the chosen path, and cancelling leaves nothing.